The section-merging code in the project service is hard to read and review. Its local names say nothing about what they hold. There is `targetSection1`, and `section2` for a section found in the target. `section4` actually holds a channel. Source and target channels are called `channel3` and `channel4` depending on the loop, and nodes are `itemy`, `itemx`, `itemx2` and `item`. I want these renamed so each one says what it is: source or target, section or channel, and which node. Behaviour must stay exactly the same. This logic trims and pads channel curves, and mistakes in it are easy to miss.

The loop walks every section of `srcProject` and looks for a target section with the same name, compared case-insensitively. If none exists, it builds a `DefaultSection` with one `DefaultChannel` per pin in `ChipInfo.Io.Pins` and adds it through `IProjectHandle.AddSection`. It then copies nodes from source channels with the same names. Those node objects are shared with the source, not cloned. Channels left empty get a flat zero curve. If the section already exists, matching target channels have their nodes cleared and replaced. After that, every channel with at least two nodes is aligned to `min`. Channels that end early are extended at level 0, with a drop node first if the last level is not 0. Channels that run past `min` are cut back, and a linearly interpolated node is inserted at `min`.

The logic is sound, but the names hide it. `section4` iterates `targetSection1.Channels`, so it is a channel, not a section. `channel3` is the source channel in one loop and the target channel in the next. `itemy` is the last node, `itemx` the node being scanned and `itemx2` the node after it. Anyone checking the interpolation or the replace step has to track these by hand. That is exactly where a swapped source and target would go unnoticed.

I'm going with plain, role-based renames only. The variables become `targetSection`, `existingSection`, `targetChannel`, `srcChannel`, `lastNode`, `node`, `nextNode` and `endNode`. Using `srcChannel` and `targetChannel` the same way in both the create path and the replace path makes the two paths read alike. I'm not extracting helper methods or restructuring the early-extend and trim branches. The code itself suggests that split, but it would widen the change and make it harder to confirm that nothing moved. I'm also leaving `selection` in the zero-fill loop and the name `min` as they are, to keep this change to the confusing names.

C# scoping is the thing to watch. `srcChannel` and `targetChannel` each appear in the nested loops inside the create branch and again in the later replace loop. Those are sibling scopes, not nested ones, so there is no conflict. `lastNode` is declared separately in two sibling `foreach` bodies, which is also fine. `channel` is already used for the new `DefaultChannel` and as the loop variable of the alignment loops, so I must not reuse it for either renamed channel. For `node`, `nextNode` and `endNode` I need to confirm that nothing in the enclosing method already declares those names. The compiler will flag any collision.

Nothing outside this method needs to change. These are all locals, and no signature, type or string changes. The comments already describe behaviour in terms of source and target channels and nodes, and they now match the names. The interpolation comment's example still reads correctly against `node` and `nextNode`.

Existing tests should pass unchanged, since behaviour is identical. If coverage is thin, a test should pin down several things. Merging into a project without the section creates one channel per pin, and the nodes it copies are the same instances as the source's. Unmatched channels get a two-node zero curve up to the source length. An existing section's matched channels are fully replaced, while unmatched ones keep their nodes until trimming. A channel ending early with a non-zero level gains a zero node at its last time and then one at `min`. A channel running past `min` gets an interpolated node there. The nodes (2.0, 10) and (6.0, 30) with `min` 3.0 should give level 15.